When the page generator builds the PHP version of the video blog page, it briefly forces the video formatting checkbox on to get one video's markup. That toggle fires the checkbox's handler, which reloads the page in the middle of generation. Generation should produce the markup without triggering that reload or any other side effect.

Right now the generation code saves checkBoxVideoFormatting.Checked, sets it to true, calls ExpandVideoIDs("VBLOGID,400x250", false) and restores the saved value. Likes and comments need formatting on, so the forced value is needed. The trouble is that each assignment that changes Checked raises the box's change handler, and that handler reloads the page. So one generation can trigger up to two reloads. The form already has a mask_events flag, which handlers presumably check, so I'll set it around the toggle rather than detaching and reattaching the event handler.

I save the current mask_events value and restore it afterwards instead of clearing it to false, so a caller that already masks events keeps its state. Both the set and the restore of Checked must fall inside the masked span. I should check that the checkbox handler actually honours mask_events. A test should toggle generation with formatting both on and off and confirm the box's state returns to what it was, with no reload happening.